Several parts of the game do nothing when the scene host builds its scenes. The menu never shows the messages server's messages and never falls into attract mode when left idle. There is no "AttractPC" scene to fall into. Levels have no speedrun timers, no idle-to-attract switch and no debug keys or console. Nothing references these pieces, so nothing fails when they are missing: the features just never happen. Tests have been adding them by hand. The built scenes should carry them, so these features work as they do in the game and tests can exercise them without extra setup.

Right now the builders in Scenes lay out what other scripts look up. The "SHMenu" builder creates the camera, turned off, with its BlitRenderTexture, and the LocalizationLanguageSelector. The level builder creates LevelSetup and TutorialManager. The player gets CameraManager, the hands and the collider. The shared level part adds Folders, CommentaryManager, GlowHitter and the rest. Each entry is there because some script reaches it through a static or a field. There is no builder for "AttractPC" at all.

What is missing is every component that nothing looks up. SupershoutHandler polls the messages server and pushes the text through TextManager. AttractModeMenu on the menu, and AttractMode in levels, load "AttractPC" after their idle time. MainDebug holds the debug switches, and PlayerDebugActions on the player reads them. SpeedrunTimers shows its two texts. Because no script searches for any of these, the scenes come up without errors, and the gap only shows as dead features. The tests have worked around it. MediaTests overrides SceneManager.SceneBuilder and fakes AttractPC by building SHMenu and destroying its piOsMenuLauncher. ServicesTests adds PlayerDebugActions and SupershoutHandler after loading.

I want these in Scenes itself. That way the game's own flows, such as the menu going idle or a level loading the attract scene, reach real objects. I'll mark each one with a "Found by no one" comment saying what it does, so the reason it exists is clear. AttractPC gets its own builder: Terminal() and HollowPlayer(), then a screen object with MeshRenderer, AudioSource and AttractSceneMovieTextureVideo. I'll give the renderer a fresh Material with a new MovieTexture, so the scene doesn't depend on loading assets by path. TextCamera is the main camera. BlitRenderTexture goes on that camera, since the attract script turns the camera's blit off when a key starts the game. SpeedrunTimers gets two children, "SpeedrunTimerRT" and "SpeedrunTimerVT", each with a disabled UI Text wired into the field of the same name. That keeps both off until the component itself turns them on from the config.

Edge cases. SupershoutHandler now runs on every menu load and asks the server every heartbeat. When no server answers, KillstagramIdManager would log "Killstagram id not acquired" over and over, so I'll make that log appear once per run. PlayerDebugActions and MainDebug act only with MainDebug.allowDebugKeys, so by default they should stay inert. AttractMode in every level is riskier. Any test that leaves the player still for a long stretch could now be carried off to AttractPC, so the long-running level tests need a look.

Other changes follow. The tests drop their hand-built objects. The speedrun test loads the level plainly and reads the texts through FindObjectOfType<SpeedrunTimers>. The attract test loads SHMenu plainly and gets the movie from the AttractSceneMovieTextureVideo's renderer. The Supershout tests stop adding the handler, and the Level() helper stops adding PlayerDebugActions. Their comments need to change to match.

The tests should pin down four things. An idle SHMenu switches to AttractPC with the movie playing and looping, and a key leads on from there. The speedrun texts start disabled and become enabled once config.json's speedrun setting asks for them. Messages from the server show up on the menu about a second apart with no manual handler. The debug keys still do nothing while allowDebugKeys is off.